Several methods in the diagnostic report writer use local variable and parameter names that say nothing or mislead: s and s1, str and str2, path2 and path3, misc, p and p_2. An index is named like a yes/no flag (isAVirtualCRMWeb), and the TCP/IP registry key is named regKeyHF. Anyone maintaining the report code has to trace each variable to learn what it holds. I want these names to describe their contents. The generated text and HTML reports must stay exactly as they are now, with no change in behaviour.

The report writer's logic works. The problem is that a reader has to reconstruct what each local holds. In the CRMWeb path check, isAVirtualCRMWeb stores the result of IndexOf("CRMWeb") and is compared with -1. It is a position, but its name reads as a boolean. WriteFileHeader centres two strings, s and s1, at 80 columns. In the cell-splitting loop, str and str2 are the remaining text and the 200-character slice being encoded. The dictionary writer loops over str and str2, which are really a key and the elements of its array. The TCP/IP parameters block opens its key into regKeyHF, a name that has nothing to do with TCP/IP and was probably copied from another registry block. In the tracking token preview, misc is the string of zeros that stands for the counter digits. The three metabase paths are path, path2 and path3, even though each one points to a specific folder: root, imgs and static.

My plan is to rename only, choosing names that state the role. crmWebIndex is an index. title and generatedOn are the two header lines. rest and piece are the remaining text and the current slice. key and element come from the dictionary. regKeyTCPIP is the TCP/IP key. messageCounter is the counter zeros. rootPath, imgsFolderPath and staticFolderPath are the three metabase paths. The header, splitting and preview logic stays the same. The padding arithmetic, the 200-character threshold and loop condition, and the TrimEnd(';') concatenation are all unchanged. I am not restructuring any of it, for example pulling the centring into a helper or replacing the split loop. A rename-only change can be checked by reading it, and unless a new local shadows a field it cannot alter output. Any behavioural cleanup should be a separate change that needs its own verification.

The WriteDataTable parameters p and p_2 become strDisplay and iPaddingOption. This fits the names the rest of the file uses. Before renaming them, I need to check whether the method body refers to p or p_2. If it does, every use has to be renamed as well, or the build breaks. I suspect they are unused. I also need to look at the call sites to make sure none of them pass these arguments by name. Positional callers are not affected.

C# adds a hazard to renames. A new local must not clash with another local or parameter in an enclosing or overlapping scope, and the compiler catches that. A new local can also silently shadow a field with the same name. I need to confirm that the class has no field or property called title, key, rest, piece, element or messageCounter that later code in those methods reaches without qualification. If one exists, renaming the local would change which value that code reads. The this.sb and this.table accesses are already qualified, so they are fine.

The comments around these spots describe behaviour, not variable names: the 18-space padding example, the 450-character split, the "CRM:000010001" preview. They stay accurate without edits. No other file should need changes because every renamed identifier is a local or a private method parameter.

Verification is about proving nothing changed. Generating a text report and an HTML report before and after on the same machine should give identical output, apart from the date line. The cases I care most about are a long value over 200 characters, which checks the split and the empty remainder at exactly 400; the dictionary section in HTML; the tracking token preview; and the TCP/IP and IIS metabase rows. A clean compile together with matching output is enough to confirm the change.